The base-conversion value used for printed serial numbers is held as a 32-bit integer. Values beyond that range, such as the hexadecimal number after FFFFFFFF, overflow or fail to convert, so the counter breaks. The conversion and increment should handle these larger values and produce correctly rolled-over strings.

The property converts a string to a number by summing, for each character, `Math.Pow(_chars.Length, position)` times its digit index. The sum goes through `Convert.ToInt32` into an `int ret`, and the result is stored in an `int DecBase`. The getter goes the other way: it repeatedly takes `v % _chars.Length` and divides `v` by `_chars.Length`, with `v` an `int`. For a hex value like FFFFFFFF, the per-character term and the running total both exceed the int range, so `Convert.ToInt32` throws. Incrementing to 100000000 would also not fit.

I'm widening `DecBase`, the accumulator, the getter's working variable and the conversion call to 64-bit. `mod` stays an `int` with a cast because it indexes `_chars`. Using `long` is the smallest change. `BigInteger` would be more general, but 64-bit is enough for this use. Callers of `DecBase` probably need checking for int assumptions. A test should confirm that "FFFFFFFF" in 16进制 increments to "100000000".